Two UI tests copy the same loop that polls for a form with a given title: one waits for the main "Nester" window, the other for the "Operation cannot be completed" message. The waiting logic should live in one shared place, so the tests stay short and consistent.

The open-project test starts `RunOpenProjectProcess` on an STA thread. It then polls `Application.OpenForms` every 100 ms, for up to 200 tries. It looks for a form whose `Text` is "Operation cannot be completed" and whose handle is created, then asserts it is not null. The main-window test in `WindowTests` has the same loop, differing only in the title. I'm moving that loop into a static helper on `WindowTests` that takes the title, asserts non-null and returns the form. Making it `internal` lets this test class call it from the same assembly.

Behaviour must not change. That means the same 100 ms sleep before each check, the same 200-try bound and the same `IsHandleCreated` check, so the caller can safely `Invoke` on the form. Both tests keep their existing follow-up assertions: closing the message and joining the thread, or inspecting the menu. No new test is needed, because the two existing ones already exercise the helper.